The test harness can only simulate a shot against the classic round's hoop and first ball. We now want to cover the progressive mode in scene 2 as well, with its own hoop script and balls. To do that, the shared shot helper and scene setup have to work for any game mode, not just the classic round.

Right now `Arcade.Shoot(bool make)` hard-codes `round.ball1` as the ball. A make is delivered by sending `OnTriggerExit` to `round.gameObject`. A progressive-mode test has a `pointsprogressive` hoop and never sets `Arcade.round`, so it has no way to shoot. I'll change `Shoot` to take the hoop component and the ball explicitly. Taking `Component` rather than a specific script type lets both `points2` and `pointsprogressive` pass through. The rest of the sequence stays as it is: ball placement, the frame waits, the shot-zone exit, and the roll back to 460.

That changes the signature, so every caller has to be updated. In this file the shots in `RoundTests` become `Arcade.Shoot(round, round.ball1, …)`, which keeps their behaviour identical. The scripted-game loop in `Arcade` needs the same update. I'm also pulling the countdown and googlescript setup out into helpers so scene 2 can reuse them. The existing round test should still pin the same scores and multiplier texts, "4", "10"/"3X", "12", and the twohundredclub report, which shows the refactor changed nothing.